The view-layer code in TrackBack is cluttered with throwaway local variables and cryptic names. Examples are a temporary that only gets returned, a copy of a parameter that is never modified, and a variable called `tmp` for a parsed blacklist. This makes the start-dialog logic harder to read and review. I'd like it tidied up so it reads directly, with no change in behaviour.

In the start dialog, the method that builds the start parameters constructs a Startparameter into a local `param` and returns it on the next line. `correctUrls` copies `urls` into `currUrls`, then splits that copy and returns it unchanged when no non-empty line exists. The blacklist toggle parses the changed checkbox's name into a local called `tmp` and then adds or removes it. None of these locals carry meaning. `currUrls` is never reassigned before those uses, so the parameter itself can stand in. The plan is to return the constructor call directly, use `urls` where `currUrls` was read, and rename `tmp` to `blacklist`. I'm leaving the toggle logic alone, including its reliance on Checked and Unchecked alternating.

The same cleanup applies elsewhere in the View. That covers the single-use locals in graph building and sorting, an unused unfiltered graph fetch in the content update, `cF` becoming `chartFactory`, and a redundant cast in the regex validation rule. The unused fetch is the one spot that changes what runs, because it drops a call to `controller.getDatastructure`; I still need to check that this call has no side effects that matter. Otherwise behaviour should be unchanged. Tests should pin down that `correctUrls` still returns empty or newline-only input as-is and that toggling a blacklist twice leaves it absent.